The reminder pop-up that the main menu is meant to show for each reminder due today or overdue does nothing useful. The pop-up form has no behaviour: it doesn't display the reminder's text or due date, and ticking "Don't show this reminder again" has no effect. Each due reminder should appear once, showing its text and "Due on" date. Reminders not yet due should stay quiet. Opting out should stop that reminder appearing on later starts, as the reminders screen's "Don't show on startup" option does.

Right now frmDingDong is an empty class over its designer layout. It never reads the globals the menu sets before opening it, gsReminderTxt and gsReminderDueDate. So the user sees a blank box. Its OK button doesn't record the "don't show again" choice either. I'll give it a Load handler that fills lblDueDate with "Due on " plus the date and txtReminder with the text, and tints it to match the other forms. btnOK's click handler will close the form. When chkDontShow is ticked, it will first set Remind.Start to 'N' for glReminderID. I'm choosing that existing flag over a new column because the menu probably already selects reminders by it, since frmReminders' startup option stores the same thing. Clearing it is then all it takes to silence a reminder for good. I pass the ID as a parameter and don't build it into the SQL string.

The menu side needs a look too. Reminders probably pop up when the menu is activated, and activation can happen many times in one session. So the menu must remember what it has already shown, or the user is nagged on every focus change. That applies even to a reminder whose Start is still 'Y'.

The test should pin down several things. Two reminders due yesterday each pop up exactly once, in ID order, and one due in 2999 never does. The second pop-up shows "Due on " plus yesterday's date. Ticking the box leaves the Start column reading Y, N, Y. A second activation shows nothing new. Under Xvfb with no window manager the form never gets activated by itself. So the test calls the protected OnActivated through reflection.